Each entity Save method names its "did I begin this transaction" local differently: flag, owner, commit, begin. That makes the commit and rollback logic harder to read and compare across classes. The wanted outcome is one clear, descriptive name used everywhere, with no change in behaviour.

In this Save, a bool named flag is set to true only when transaction is null and the method calls connection.BeginTransaction() itself. It then gates the Rollback on a false base.Save, the Commit at the end, and the Rollback in the catch. The name flag says nothing about its purpose. The sibling classes use flag, owner, commit or begin for the same idea, and commit is actively misleading because it also guards rollback. I am renaming it to ownsTransaction here and in the User, Employee, Bill, Trade, Order, Expense and Stock Save methods. A shared helper or a using-based scope is tempting, but the methods differ in how they handle a false base.Save, so folding them together would change behaviour. A plain rename does not.

The conditions themselves stay as they are. That includes the non-short-circuit & here next to && elsewhere, and the early returns in other classes that leave a self-begun transaction open. Because nothing behavioural changes, the existing save tests should pass unchanged. A test would only need to pin down that a caller-supplied transaction is neither committed nor rolled back.